The display control's channel type is still called DisplayChannel, while the trace and sub-channel classes that draw its contents are moving to a new naming scheme: traces are just "Trace", and the panes are "...Control" classes. The channel should be renamed to ChannelControl to match, and the channel collection and the display control should use that name everywhere. GUI code that enumerates the channels will see ChannelControl. The display must keep its current behaviour: sixteen channels, one active channel chosen by click, and layout, colour and font handling.

Today DisplayChannelCollection implements IEnumerable<DisplayChannel> and keeps a List<DisplayChannel>. Its constructor builds one channel for each MTEnum.ChannelEnum value from Ch1 to Ch16 and sets each channel's Clicked callback to SetActiveChannel with the clicked channel's ChannelId. The display control walks that collection with foreach loops typed as DisplayChannel. It does this in LayoutChannels, SetParent, UnSetParent, the background-colour setter and the channel-info font setter. GetActiveChannel hands out the channel as IChannel, so that path never names the concrete type.

The need comes from the channel's own file. That class becomes ChannelControl, and its Clicked field becomes Action<ChannelControl>. Next to it, DisplayTrace becomes Trace, and new drawing classes such as DataDisplayControl appear. Once the class is renamed, every DisplayChannel reference here stops compiling. I could keep the old name alive with a thin subclass or a using alias. That would leave two names for one type in a public API, which is the confusion the rename is meant to remove. I could also switch the loops to var. The collection's IEnumerable<T> and GetEnumerator still have to name the type, though, so a straight rename through the collection and all five loops is the cleanest fix.

Nothing in the logic moves. The explicit foreach types match the enumerator's element type, so no cast is introduced. The lambda c => SetActiveChannel(c.ChannelId) still type-checks, because the callback now passes a ChannelControl, which has ChannelId. GetActiveChannel still returns IChannel by indexing on activeChannel. Code elsewhere in the solution that names DisplayChannel or DisplayTrace also needs to be updated. That probably includes the GUI side and any designer files, and I still need to search for it.

A test should pin down the behaviour that has to survive the rename. The collection should enumerate exactly sixteen ChannelControl instances, in order Ch1 to Ch16. A simulated click on a channel should make it the one GetActiveChannel returns. Setting the background colour or the channel-info font on the display control should reach every channel. SetParent should add each channel to the control once, and UnSetParent should remove them all.